When a general journal entry is undone or removed, the Neraca (balance) figures for every account it touched are wiped to zero for that month. Any other journals posted to the same account in the same period lose their totals too, so the balance sheet and profit-and-loss for the period become wrong. Undoing one journal should only take back that journal's own debit and kredit amounts for each account in the period, leaving the other postings' contributions intact.

Right now the code works out the journal's period from genjur's tanggal and gets TahunBulan from it. It blanks the jurnal rows, then reads jurnal2 for this genjurid and, for each row, runs an update that sets Neraca Debit and kredit to 0 for that acc_code and TahunBulan. Neraca holds a total per account per month, not a per-journal figure. So zeroing it throws away every other journal posted to that account in the same month. That is the bug.

The fix is to subtract, not reset. Each jurnal2 row already carries its debit and kredit, and the loop runs before jurnal2 is blanked. So for each row I can set Debit = Debit minus the row's debit and kredit = kredit minus the row's kredit. I pass the values through MyConvert.ToDouble so a null or empty field probably becomes 0, not broken SQL. That needs checking. I am not rebuilding Neraca from all remaining jurnal2 rows, because that would be a much larger change.

There are edge cases. If one journal has several jurnal2 rows for the same account, each row subtracts in turn, which adds up correctly. Doubles formatted into SQL text could emit a comma decimal separator under some cultures, so that needs a look. If Neraca's Debit is null, Debit minus x stays null. The two comments about "reset" and "set to 0" need updating to say the amounts are adjusted or taken off.

A test should post two journals to one account in a month and undo one. It should check that Neraca keeps exactly the other journal's amounts, including fractional values.